When a company has no item groups, this final-accounts report fails. The group filter still gets its "All" entry, but nothing is selected in it, so filling the grid throws when it reads the selected group. The screen should work the same with or without item groups: "All" is selected and the grid lists every item. This matters because a new company often has no groups yet, and other report screens that fill a group combo the same way need the same fix.

In Fill_ComboItemGrp I add the "All" entry (value 0) to cmbGroup first. Everything after that sits inside a check that LstCategory.Count > 0: the loop that adds the groups and the if/else that sets cmbGroup.Text to Items[0]. Both branches of that if/else do the same thing. So when ComboItemGroup returns an empty list, "All" is in the combo but is never selected. FillGV then casts cmbGroup.SelectedItem to AmisysItem and reads Value. A null SelectedItem causes the exception that the current comment already warns about.

I could add an else branch that selects "All" for the empty case. It is simpler to drop the outer Count check. A for loop over an empty list adds nothing, and the selection code always runs. Items[0] is always "All", because it is added before the loop, so the index can't fail. I'll leave the odd duplicate branches as they are. They are harmless, and I'll change the comment so it says "All" is selected even with no item group. The comment in FillGV should also say that a group is always selected. With "All" selected, GrpId comes out as 0 and the grid is read for every group.

The same wrapped-in-Count pattern shows up in two sibling report screens, and I'll flatten those too. One of them also needs FilterFlag set to "F" before it fills its combos during setup, so a selection change doesn't fill the grid early. A test should load this report against a company with no item groups. It should check that "All" is selected, that no exception is raised, and that the grid fills. A second run with groups present should still select "All" first.